Tidy up single-use temporaries in the plugin's hook setup and in the color grading computation. These locals are read once and add noise without clarifying anything. Behaviour must stay exactly the same: the same hooks get patched and the same grading values get computed.

In the hook setup, the EnvironmentConditions section stores the result of envCondType.GetMethod("UpdateAtmosphere", everythingFlags) in updateAtmosphereMethod. That local is used only once, as the first argument to PatchMethod alongside the postfix Postfix_EnvironmentConditions_UpdateAtmosphere. I'll inline the lookup into the PatchMethod call. Whatever PatchMethod does with a null target stays the same, because the same value reaches it. I'm leaving envCondType as a local to match the neighbouring sections, which also keep their Type locals such as lightQualityType.

The grading pipeline has the same pattern. customContrast, customLift, customGamma and customGain just copy fields from profile and are each read once. Reading profile.Contrast, profile.Lift, profile.Gamma and profile.Gain directly keeps the clamp bounds and the delta-versus-absolute semantics untouched. No test needs new assertions. A smoke check is enough: the UpdateAtmosphere postfix still fires, and the grading output matches what it was before for a given profile.